The test host's Settle waits until the screen text stays the same for a second, capped at 30 seconds. A view model can still be loading while its texts are unchanged, so Settle returns too early. Tests then check state mid-load, for example whether the NWS feed has finished loading. Settle should also wait until no view model on screen is busy.

Settle polls every 200 ms. It reads Screen(), skips the round if that throws InvalidOperationException, and bumps a stability counter only when the text equals the previous read. So all it watches is rendered text. A page whose BaseViewModel has IsBusy set but hasn't changed any text yet counts as settled. A test that asserts NwsFeedPageViewModel.IsBusy is false after switching tabs could then race the load. The fix is to make stability require both unchanged text and no busy view model. A busy view model resets the counter the same way a text change does, and the 30-second cap still holds.

To find busy view models I walk the tree from Application.Current.MainPage and check each element's BindingContext for BaseViewModel.IsBusy. The walk follows LogicalChildren and also NavigationPage.Pages, since pushed pages may not show up as logical children. I snapshot each collection with ToList so a page changing under me doesn't break enumeration. If MainPage is null, nothing counts as busy. The test base probably gets a similar All helper for its own queries. A test should pin down that after a load ends with an error, IsBusy is false once Settle returns.